Color values from the season reward table are parsed with the device's current culture. On devices whose locale uses a comma as the decimal separator, a value such as "127.5" is read differently or fails to parse. Table parsing should not depend on the player's locale.

The season reward color getter splits the _Color text into three parts when there are exactly three. It calls float.Parse on each part and divides by 255 to fill tempColor.r, g and b. float.Parse without a format provider uses the thread's current culture. The table data is written with '.' as the decimal separator. Under a locale like German or French, a fractional part would probably be misread or throw a FormatException. Integer values such as "255" are unaffected. I am passing CultureInfo.InvariantCulture to each Parse call and adding the System.Globalization using. Switching to TryParse would change the existing behaviour, where a non-numeric part throws, so I keep float.Parse.

The same culture problem exists wherever table floats are parsed. The other ExlField getters and the ExlDataExtension helpers get the same treatment, so every table float is read the same way. A test should set CurrentCulture to a comma-decimal locale, parse a fractional component such as "127.5", and check that the expected float comes out.